The web-project refresh block, which sends SLNREFRESH to the UI hierarchy for local web projects and source-controlled web projects, copies the project's item id into a single-use local. The extra variable adds noise. Tidy it so the code reads directly, with behavior unchanged.

Right now, when projCon.IsLocalWebProject is true, or when it is a web project and ProviderService.IsProjectControlled(project.pHier) is true, the code does four things. It casts pHier to IVsUIHierarchy. It copies project.itemid into curr_itemid. Then it sets cmdGroup to the VSStd2KCmdID group GUID and calls ExecCommand with it and SLNREFRESH. The local is read exactly once, in the ExecCommand call two statements after it is assigned, so it adds nothing. I'll pass project.itemid straight to ExecCommand and drop the local.

The value passed is the same field read at the same point, so the command target does not change. The cmdGroup local has to stay because it is passed by ref. The as cast can still give null if pHier is not an IVsUIHierarchy. That risk is the same before and after this tidy-up, and I'm not dealing with it here. No other code needs to change. For a test, a local web project should still be refreshed after this step, with the same item id reaching ExecCommand.